Across the test suites, every lookup of a single scene component is spelled out in full as Object.FindObjectsByType<T>(FindObjectsSortMode.None)[0], repeated many times. ThingTests already has a tidier private helper for this, but no other suite can use it. The test code should read consistently and briefly, with one shared way to get "the" component of a type, and optionally pick it by name.

Right now ItemTests and the other suites index [0] into FindObjectsByType for crates, dropped items, the light HUD, menus and so on. ThingTests has its own private static Find<T>(string name = null), which uses Linq First and can match on c.name. I'll move that helper into the static GameRun class as a public member. That needs using System.Linq there. Then I'll delete the private copy in ThingTests. Files that already use static GameRun, such as ItemTests, can call a bare Find<T>(). The others, like SubTests, SessionTests and MenuTests, write GameRun.Find<T>().

There is one small difference in behaviour. First() throws InvalidOperationException when nothing is found, while [0] throws IndexOutOfRangeException. Either way the test fails, so this is fine. When there are several matches, both forms still take the first element of the unsorted result, so nothing changes there. I won't convert the calls that truly need every instance, such as the GunFlashBehavior and SmokeParticle counts. The existing test assertions are enough to pin this down: they should pass unchanged, dropped-item position and held crate identity included.